The Excel export test for a cable item only checks that the last shell message equals the box message, then deletes that last message. It should instead confirm that the export adds exactly one message, and it should not change the shared message list.

At present the test clicks "Экспортировать в MS Excel" and asserts that StudioShell.Messages.Texts.Last() equals MessageStrs.BOX_MESSAGE. That check passes even if the export adds no message at all, as long as an earlier test left the same text at the end, and it misses any extra messages. The cleanup, RemoveAt on the last index, is also a problem. It quietly changes shared state so that other shell tests see an empty list, and if the assertion fails first the cleanup never runs anyway.

I want to capture Texts.Count before clicking and then assert that the count grows by exactly one before checking the last text. That ties the message to this export. Once the check is relative to the starting count, the test no longer needs to remove its own message. I will drop the RemoveAt and its comment. The running-Excel-instance check stays as it is. The other tests that expect no messages probably need a look, to confirm they don't rely on this removal.